The warning dialog form is never disposed after it is shown, and in one registry lookup path a subkey handle named partRegKey is left open when the search succeeds and breaks out of the loop. Over repeated use this leaks window and registry handles, so both should be released promptly.

ShowWarning creates a WarningForm, calls ShowDialog, reads GetResult and returns without disposing the form. A form shown modally is not disposed when it closes, so each warning leaves its window resources alive until finalization. Wrapping the form in a using block, and reading the result inside the block before disposal, keeps the returned DialogResult the same while releasing the form deterministically. GetResult is probably a plain field read, so calling it inside the block is fine.

In the registry search, the success branch sets ret to true, closes storeRegKey and then breaks. The break skips any later close of partRegKey, so that handle leaks every time a match is found. I'll close partRegKey next to storeRegKey before the break. The other exit paths still need a look to confirm they already close it, and I won't restructure the loop beyond this. A test can check that the warning returns the chosen button, and that a successful lookup still returns true.